Insert Table on the Experimental page should put an empty table of the requested rows and columns at the cursor. It currently depends on a table-insertion call on the text box that is probably unavailable or unreliable where the program now runs, so the command does not work dependably.

The handler asks for rows and columns through InputBox, turns the answers into integers with Val, and exits if either is below 1. Then it calls txConExp.Tables.Add. That call assumes the text control has a table API. I would rather rely only on what a plain rich-text box offers, which is the RTF text itself. So I build the table as RTF and assign it to SelectedRtf. This places it at the input position and replaces any selection. Inserting tab-separated text would be simpler, but it would lose the cell structure.

Each row is \trowd followed by one \cellx boundary per column at multiples of 1440 twips, so every cell is an inch wide. Then comes one \pard\intbl\cell per column and \row to close the row. The row is repeated Rows times and wrapped in an rtf1 group. A final \pard keeps the text after the table out of it. ExperimentalChanged still runs afterward. Very large column counts make a wide table, but that is acceptable.

A test should insert a 2-by-3 table and check that the control's RTF has two rows of three cells. It should also check that text typed afterward lands outside the table, and that zero or non-numeric input inserts nothing.